In the gallery script, the local variable created for each photo and video resource view is misspelled as "newShildView". It should read "newChildView" so the code stays readable and searchable. Gallery behaviour must not change.

In the method that fills the gallery, `Galery` instantiates `_recourceViewPrefab` under `_recourceViewsContainer` twice: once per image resource that has a non-null `Binary`, and once per video resource. Each time it stores the view in a local named `newShildView`, calls `Initialize` with the resource type, URL and sprite, and adds it to `_activeResources`. After both loops it calls `Select(0)`. "Shild" is a typo for "Child". It makes the code harder to read and hides the variable from anyone searching for "child".

The fix is a rename of that local in both loops. I will leave the surrounding misspellings, `Galery`, `_recourceViewPrefab` and `_recourceViewsContainer`, alone for now. They are fields, and the class name is probably referenced elsewhere or serialized into scenes and prefabs, so renaming them could break saved references. That needs a separate look. The local is scoped to each block, so there are no collisions and no outside callers. No test can observe this change. I only need the project to compile and the gallery to still list photos and videos and select the first item.